The client that calls the REST API (login, basic-info fetch, data sync and token request) still reads its base URL and request key from the old settings constants in the shared XRest library. The rest of the app is moving to one app-level source for the API URL, key and domain, so this client can end up talking to a different server, or sending a different key, than the connectivity checks and other calls use. All API calls should take their address and key from the same app-level configuration, and request paths and form fields should stay as they are.

Today this client imports the ZENRIREN.XRest.Settings namespace and uses the bare names ApriveRaUrl and ApriveRaKey. The login, GetBasicInfo and Sync calls each build form content that includes an "hh" field set to ApriveRaKey, and they format the URI as "{0}/..." from ApriveRaUrl. The token request passes ApriveRaUrl to string.Format, but its format string has no placeholder, so the argument is ignored and the token endpoint is a hard-coded address.

Other files are being moved to App.RestfulApiUrl, App.RestfulApiKey and App.RestfulApiDomain. GenerateUri now uses App.RestfulApiUrl, and the IsRemoteReachable probes now use App.RestfulApiDomain on port 80 with a 5000 ms timeout. If this client keeps the old constants, the reachability probe and the real request can point at different hosts. I will qualify each use explicitly with App. rather than depend on whatever a static import exposes. That makes the source of each value clear and avoids clashes between names. Settings now seems to be a type rather than a namespace, so the plain using of ZENRIREN.XRest.Settings probably no longer compiles. I will change it to using static, as the sibling files do. It may now be unused here and still needs a look. I am leaving the route segments, form keys and field order as they are.

For the token request, I am only changing which value is passed as the ignored format argument, and I will update the comment to name App.RestfulApiUrl. The endpoint it posts to stays fixed. Whether it should follow the configured URL is a separate question and still needs a look. As with GenerateUri, the paths are joined after a slash, so App.RestfulApiUrl probably must not end with one, or the URI gets a double slash.

Other places that still refer to ApriveRaUrl, ApriveRaKey or ApriveRaDomain need the same switch. Stale usings of Settings, Offline and Request namespaces in the page files are being dropped. A test should check that the login, GetBasicInfo and Sync URIs start with App.RestfulApiUrl and end with the expected path, that the "hh" form value equals App.RestfulApiKey, and that the token URI stays unchanged.